When a mercenary adventure is finished early, the confirmation message stays open after the server confirms completion and the report is closed. It lingers over the activity screen. It should close once the finish request succeeds. The UI test that runs several outings in a row should also stop depending on finishing each one immediately.

In ActivitiesManager, the success handler of the mercadventuredone_.php request only calls finishActivityBaseUpdate. Nothing dismisses the current Message, so the dialog survives through the report and onto the activity screen. The straightforward fix is to call Message.destroyCurrent() inside that success callback, right after the update. It goes in the success callback and not in destroyFinishListener, which probably handles the failure or teardown path and should not close the dialog on error. For the test after the single early finish, I'll assert that the Message window name (with its trailing slash trimmed) is absent from Player.Game.Windows() once the report's ExitBtn is clicked. That pins the dismissal down.

The three-outing loop currently clicks Quick_CancelMessage/EnterBtn to finish each outing at once. The client's frames can run ahead of the server's clock, so a 5 s outing may already look over on the client and offer no early finish. I'll wait with Over() after StartAdventure and drop the quick-finish click, keeping the collect and report steps as they are.